The dog storage test checks the level gate by writing the client's own level field (`Me.level`) directly. That field is only the client's copy, so the server never sees a player of the right level, and the game never reaches that state on its own. I want the test to use real seeded players instead. Alice, at level 5, should be told the level she needs. Dana, at 35, should open the storage with a real tap and save her floors, and her dog's place on the server should end up where the game puts it. Alice must be logged back in afterwards.

Right now the test saves `Me.level` and sets it just below `Constants.storageOpenLv` to get the tip dialog. It then sets it to exactly that value and calls `UserUi.i.MouseUp` on the storage button. It uses Alice's first dog on the server for the stale-place check and restores the level in `finally`. The server never takes part in the level decision, so the test does not cover what a player at that level actually gets.

The seeded accounts already give me both cases. Alice is at level 5 and dana is at 35, which is past the gate the test name calls level 30. For Alice I keep the direct `MouseUp` on `guiStorage` and drop the level fiddling. The reason I can't tap: her care robot's button is as wide as its placeholder picture and covers the storage button's centre, so a real tap would land on the robot. A comment should say that `MouseUp` is what a tap would call.

For dana I need a logout and a login from the login screen. `AccountTests` gets a `SwitchTo(mail, pw, id)` helper that logs out, waits for the login screen, logs in, and checks the user id. `BackAtTheLoginScreen` becomes internal too, though `SwitchTo` sits in the same class and can call it as it is. After the switch I read dana's dog through `game.User("10003").Dogs[0]` and set its `Store` to 2 under the world lock. Then I tap the button for real, because nothing covers it in her house. The test checks that floor 1 lists her dog, confirms with OK, and waits for the server to report `Store == 1` and for the screen to close.

The `finally` block must switch back to alice@example.com so that later tests still run as her. Other tests that depend on Alice's state probably rely on this.